The log-formatted latitude and longitude properties do not produce usable values. Latitude always comes out as the "??" fallback, and longitude fails in the same way instead of giving degrees and decimal minutes. The invariant-culture text of the minutes uses a dot as the decimal separator, but the code expects a comma, so the fractional part is never found. I want both properties to pack degrees and decimal minutes correctly for positions whose minutes have a fractional part, matching the documented example where 48.51 degrees gives minutes 30.6. The log output is useless until then.

In LatitudeForLog, the minutes value is turned into text with CultureInfo.InvariantCulture and then split on ','. Invariant formatting always writes a dot, so the split returns a single element. strLatitudeMinute then holds the whole number including its fraction, for example "30.6". Reading index [1] for latitudeMinuteMinute throws, and the exception falls through to the "??" result. The longitude property has the same mistake: strLongitudeDegree gets the full minutes text, and the [1] lookup for longitudeMinuteMinute throws.

The root cause is a hard-coded comma against a culture that never produces one. I could switch to the current culture, but that would make log output depend on the machine's settings, which is worse. Keeping InvariantCulture and splitting on '.' makes the result deterministic. I apply this to every split of the minutes text: both branches of the padding conditional for latitude, the latitudeMinuteMinute lookup, and both longitude lookups. The summary comment also needs a realistic example with a non-zero fraction, 48.51 degrees giving 30.6 minutes. The inline comment should stop referring to the comma mismatch.

The splits on the degree values still use ','. Those degrees come from truncation, or probably from it on the latitude side, so they have no fractional part and the split is harmless either way. I leave them alone. The latitude result still joins minutes and fraction with ",", while longitude joins with ".". That inconsistency deserves a look against whatever consumes the log, but it is separate from this fix.

Some edge cases are not covered by this change. Minutes with no fractional part, such as exactly 30.0, format without a dot, so index [1] still throws and the property still yields "??". Floating-point arithmetic can also give long fractions like 30.599999999, which will pass straight into the text.

Tests should cover these cases:
- A latitude with fractional minutes above 10, checking the degree digits and the minute digits.
- Minutes below 10, to confirm the leading zero is added.
- A longitude case, checking the leading "0" and the dot join.
- A test run under a culture such as de-DE, to prove the output does not change with the current culture.